Connector tests that hit code paths showing a MessageBox hang: the modal dialog blocks the test thread and nobody is there to click it. Tests need a way to run such code unattended, have every dialog answered automatically, and check what text each dialog showed.

Right now this test helper class only prepares a database file (deleting the old one and calling DatabaseSetup.CreateOrUpdate) and has nothing for UI. MessageBox.Show runs a modal loop on the calling thread, so a test that triggers it blocks until someone answers. I can't move the action to another thread to watch it from the test thread, because the box belongs to whatever thread opened it. Instead I rely on the modal loop itself: a System.Windows.Forms.Timer created on the same thread still ticks while the box is up. On each tick I search Application.OpenForms for forms whose type name is "MessageBoxForm", read their private msgbox_text field by reflection, and set DialogResult to the chosen answer. That closes each box and records its text.

This reflection only works if the WinForms runtime really has that type name and field, and I still need to check that. The timer is disposed in a finally block, so a throwing action doesn't leave it running. The answer defaults to OK and callers can pass Yes or No. A test should show that a message box text is captured and that the action returns with the supplied answer.